The statics dialog (StatikDlg) no longer builds. Its partial class pieces disagree on the namespace and on the name of the favourites control, and `Resources` does not resolve cleanly. The pieces must form one consistent class so the dialog compiles and its favourites save button keeps working.

In this part of StatikDlg, the branch that sets m_first also does four things. It fills label_lastfall from m_lastfall_label through Main.bezGet, enables the favourites SaveBtn, calls saveEditObj and then clears m_first. It still refers to athFavoritCtrl1. The designer code, however, builds and wires peldetroFavoritCtrl1, and the field declaration is being renamed to match it. I am moving the code-behind to the designer's name rather than the other way round, because the designer code uses that name many times. The RestoreBtn click is wired to athFavoritCtrl1_RestoreBtn_Click, so that method has to keep its old name. Any other file that still says athFavoritCtrl1 needs a look.

The pieces declared in SolriNia.Dialoge also have to move to QuavaNorSharp.Dialoge, or they are separate classes. `Resources` can probably resolve to more than one type. I am adding an alias to QuavaNorSharp.Properties.Resources inside the namespace block, so it is checked before the names in the surrounding namespaces. A test should confirm that the project builds. It should also confirm that a load-case update leaves the favourites SaveBtn enabled.